Several game behaviours are wrong. Releasing Shift while standing on an altar does not charge the altar. After stepping off, the fire trail can stay lit. The turbo bar filler is placed by a fixed formula instead of the bar's real size. These need fixing, with tests that check them.

In PlayerBehaviour, UseEnergyForRunning only runs when `!onAltar`. The altar charge on Shift release probably happens in that path, so a release on the altar is ignored. The current test hides this: it releases Shift off the altar, moves the player, then taps Shift. I'll let UseEnergyForRunning also run when `Input.GetKeyUp(KeyCode.LeftShift)` fires on the altar. This keeps the drain suppressed while the player stands there and only handles the release frame. I'll also deactivate `fireTrail` in the branch that clears `multiplierIsActive`.

The altar test should hold Shift for 30 frames off the altar, then hold it for 30 more on the altar. That call must report ritual and minigame true, and the release frame must add `value * 20` energy. Leaving must then report `turbo=False fire=False` as well.

TurboBar.Set uses a hard-coded 100 and divides by MinY. I'll base it on `barSizeY` and `MaxY`. Setting 0.25 should still give -75 before Start and -150 after Start. To call Start from the test, Game.Send has to become public.